EgBoot has two problems. The delayed tag-trigger attachment is meant to wait 60 seconds after the last configuration entry. Instead it goes through after about one second, and a reconfiguration does not push it back. Also, when converting a reconfiguration file or attaching its triggers throws, the requesting service never gets the Finish reply and is left waiting. Errors in one handler are also dropped silently. I want three things: the trigger attachment really waits out the quiet period, every reconfiguration request is answered with Finish even when it fails, and such failures show up in the system log.

The Elapsed handler of lastTagTrigEntry, a one-second System.Timers.Timer, runs a while loop. The loop subtracts 1000 from limitEntryDist until it hits zero. Starting from 60000, that is 60 passes with no waiting, so the whole countdown finishes inside the first tick. The later code then attaches the triggers with true. The comment calls this "60 passes", and the summary says the timer fires only once. So the 60000 reset in ConvertXml2ObjAsync can never hold the attachment off. I could keep the loop and add a sleep, but that would block a thread-pool thread for a minute, and a reset made meanwhile would race with the loop. The timer already ticks every second, so the simpler fix is for each tick to subtract 1000 once and return while the value is not zero. Only the tick that reaches zero falls through to the attach code. The summary and comments need rewriting to describe per-second counting and the reset on reconfiguration.

One edge case needs care. limitEntryDist is a UInt16, and the check is for exactly zero. That works only because every value is 60000 or a multiple of 1000 below it. A reset to anything else would wrap rather than stop. Both writers use 60000, so that holds.

In ConvertXml2ObjAsync, the Finish mailbox send comes after ConvertXml2Obj and AttachServiceTagTrigger inside the Task.Run lambda. An exception from either skips the send, and the sender waits forever. I'll wrap the conversion, the reset and the attach in a try/catch that logs through edge_FW._PrintSysLog with "FER", and leave the Finish send after it so it always runs. The reset stays inside the try, so a failed conversion does not restart the countdown, which seems right. The empty catch in the earlier handler gets the same kind of log line, using MethodBase.GetCurrentMethod().Name. I still need to check that System.Reflection is imported there.

For tests, the reconfiguration test should keep asserting that Finish arrives and that the tags from the file exist. A second case should point at a file that makes conversion fail, probably a missing one, since ReadXmlFile returns null. It should still get Finish. If it is practical, one more test should show that triggers are not attached with true right after a reconfiguration, only after the quiet period.